The two methods that build the player view's context menus use numbered local names: mMenuItem through mMenuItem5 and icon through icon5 in one, and appMenuItem1 through appMenuItem4 and icon1 through icon4 in the other. Nothing in a name tells you which entry it is, such as Copy, Go to top, Relationships or Restart script engine. A reader has to follow each variable down to its Header or Command to find out, and reordering or adding an entry is easy to get wrong. The locals should have names that say what each entry is. The menus must behave and look exactly as they do now.

The two methods build WPF context menus by hand. The first one creates a ContextMenu with Copy, Go to top, Go to bottom, a Separator, Copy path, Relationships and Find, and then assigns it to parentView.ContextMenu. Each entry is a MenuItem with a Header from PlayerViewResources. Entries get either a Command from PlayerCommands or a Click handler: MnuTop_TopClick or MnuTop_BottomClick. Go to top and Go to bottom also get an InputGestureText. Every entry gets a 16-pixel Image from ImageDpiHelper.GetImageResourse with SnapsToDevicePixels set. The second method builds siteSubMenu with Assign tasks, Copy, Purge script logs, a Separator and Restart, and returns it. The Restart header comes from Properties.Resources.RestartScriptEngine, not from PlayerViewResources.

The problem is only how the code reads. The locals are numbered by position: mMenuItem, mMenuItem1 to mMenuItem5, icon, icon1 to icon5, and appMenuItem1 to appMenuItem4. Finding the Find entry or the Restart entry means scanning for the matching Header. The numbering does not even start at the same place in both methods: the first has plain mMenuItem and icon before mMenuItem1 and icon1, while the second starts at appMenuItem1 and icon1. Because each menu item is paired with an icon of a similar name, assigning icon3 to mMenuItem4 would compile without any warning and be hard to spot.

I will rename each pair after its entry: copyMenuItem and copyIcon, goToTopMenuItem and goToTopIcon, and so on, down to restartMenuItem and restartIcon. The names follow the resource and command names, so the Header line and the variable name confirm each other. copyMenuItem and copyIcon appear in both methods. That is fine because they are locals in different method scopes.

There are other ways to clean this up. The same block of new MenuItem, Header, Command or Click, then a new Image with Height 16, SnapsToDevicePixels and Source, is repeated ten times. A small factory helper would remove that repetition. I am not doing it here. The entries differ: some use Command, some use Click, and only two set InputGestureText. A helper would need optional parameters or several overloads. That is a real change in structure, and it should be reviewed on its own rather than mixed into a rename. Renaming keeps this change mechanical and easy to check.

Every property value, resource path, command, handler, Separator position and insertion order stays exactly the same. That includes the differences in casing between "common/Edit/Copy_Small" and "Common/Edit/Copy_Small" across the two methods. Copy and Copy path still share the same icon path. I must not "fix" the casing or dedupe the icons while renaming, because that could change how resources resolve. The only way to break something is a rename slip, where a use still points at an old name or at the wrong new one. Any leftover old name would fail to compile, since the old names no longer exist. A swap between two new names would not fail to compile, so I will reread each block and check that its icon is assigned to its own menu item. All these names are locals, so nothing outside the two methods refers to them, and no other file needs to change.

Nothing here needs a new test. If the menu construction already has tests, they should pass unchanged. A useful check would build both menus and assert the exact order of items. It would check each Header, its Command or Click handler, the InputGestureText on the two navigation items, and each icon's Source. That would catch any mix-up between items during this refactor or a later one.